The address add/edit page still uses the old address book endpoints, the old request shape and the old app-wide region data. The rest of the app is moving to the shared service manager and the new models, so this page should do the same. Its map lookup must fill in the suburb and pick a matching city. Saving must create or update the address with the new model. All of it must still behave as it does now for the customer: the same validation, toasts and alerts, and the same save event. The page must no longer depend on the old language resource messages.

Right now the page uses `DraritecApi.GetApiResult<ResultValue>` with hand-built action strings for three things. It reverse-geocodes the picked point through `AddressBook/GetAddress`, inserts through `AddressBook/Insert` and updates through `AddressBook/Update`. Every call passes `AppUtility.AppToken`. Success is read from `IsSuccess`, and the payload comes out through `GetResult<T>`. The city match after a lookup searches `AppUtility.Region.Cities`. Every toast and alert text comes from `AppLang`. The DTO is filled with `CityId`, with `Latitude`/`Longitude` as strings from the culture-dependent `ToString()`, and with a lowercase `id` on edit.

Other pages already talk to the backend through `App.ServiceManager`. They check `Status` on the result, deserialize `ReturnData.ToString()` with `AppUtility.Deserialize<T>` and authorize with `AppUtility.GetAuthorizeCall()`. The shop registration flow has moved to the new model fields in the same way. This page is one of the last places on the old path, so I want it to follow the same pattern rather than keep a second client alive.

For the lookup I call the service's geolocation method with the latitude and longitude, check `Status`, and deserialize into the existing `AddressResultStructure`. That keeps the suburb and district handling unchanged. For the city list I ask the service for cities instead of reading `AppUtility.Region`. The call takes `null` and `11`, and I still need to confirm what that `11` selects. The first-match-by-`Contains` rule and its comment stay as they are, so a district with no matching city still leaves the state and city unselected.

In the DTO, the city becomes a `City` object carrying only `id = _selectedCityId`, and the coordinates go in as numbers through `Lat` and `Lng`. That also drops the culture-formatted strings the old comment pointed out. A decimal comma on some locales would probably have been a problem there. On edit the server id comes from `((AddressBookDto)BindingContext).Id`. Insert and edit each get their own service method with the authorize call. The `BtnSaveClicked` invocation stays the same: the sent DTO is the sender and args are null, and on insert it has no server id. The validation order and the focus targets do not change. Only the message source changes. I inline the Persian texts so this page no longer needs `AppLang`, and the `BranoZa.Models.User` using goes away. Whether `AppLang` is still used elsewhere needs a look.

Edge cases: if `ReturnData` is null, or the city lookup returns null, the resulting exception lands in the existing catch. The customer then gets the same alert as a failed request, and `Hide` still runs afterwards because it sits outside the try. The alert's retry choice is still not read. I need to check that the new `City` type and the `Lat`/`Lng`/`Id` properties exist on `AddressBookDto` under exactly these names, and that the service methods accept the DTO as it is built here.

A test should check these things. A successful lookup fills the suburb and selects the first city whose name contains the district. An unsuccessful lookup shows the lookup-failure alert. Saving builds a DTO whose `City.id`, `Lat` and `Lng` equal the selected city and position. Edit carries the bound `Id` and calls the edit method, while insert calls the add method. The success toast and the event fire only when `Status` is true, and the failure alert shows otherwise.